Projectiles in battles depend on their physics body to move. A thrown weapon copy is only given a leftward velocity, so nothing guarantees it travels, leaves the field or goes away. Rockets and dropped bombs have the same loose behaviour. Every projectile should follow a predictable flight: bombs fall, rockets fly their course, and a thrown copy sweeps off to the left and despawns. Battles then play out the same way each run.

Today the only movement the thrown weapon test checks is that the copy's Rigidbody has a negative x velocity. That pins down a physics setting, not what the player actually sees. I want projectiles to move under explicit control: rockets step their kinematic body with MovePosition each tick, the thrown copy follows its own path and despawns when done, and the bomb's drop is driven the same way. Tuning drag or gravity on dynamic bodies would leave outcomes hostage to the physics step, so I prefer explicit control. Because rockets now rely on a kinematic body, the MakeRocket helper has to mark the added component's rb as kinematic before tests run. I re-fetch the component afterwards because the chained call no longer returns it. I still need to check how the rocket entity creates rb and whether production spawning sets it kinematic too, probably in the prefab or in Awake.

The tests should assert outcomes over time. For the thrown copy, IsSpawned is true right after the throw. After EngineLoop.Run(2f) it is false, and its position x is below -60, so it both travelled and was cleaned up. For the bomb, beyond landing at least 20 units past the wake point, its y should end more than 10 below the sled's, proving it really fell rather than sitting where it was released.